In the AMCARC04_SFI01 statue minigame, the god's help cannot finish the solution when the player presses the left foot first (with the right wings already raised). The help should press whichever foot is still up, then the big brick, so that it reaches the final state no matter which foot the player pressed first.

Two solution-step states near the end of the puzzle have fixed help targets. After a short delay (`_time > 1`), one state always clicks `statua3footSx_IO` and the other always clicks `statua3brickVDx_IO`. That works only for one order of foot presses. If the player presses the left foot first, the help in the following state goes straight for the big brick while the right foot is still up. The expected sequence is the right foot, then the brick, so the help probably gets stuck. The mirror case has the same flaw: once both feet are down, the state that always clicks the left foot keeps aiming at a foot instead of the brick. The parent already counts pressed feet in `nFoot`, so I branch on that count instead of adding more states.

In both states, when `nFoot >= 2` the help clicks the brick. Otherwise it clicks the foot that state has not yet pressed: the left foot in one, the right foot (`statua3footDx_IO`) in the other. The test plays the puzzle up to the feet, sets `wingsDx` to a raised rotation, and clicks `footSxCollider`. It then runs the god's help twice with pauses and asserts that the state is `AMCARC04_SFI01_State16`.